Reward points from TNK and Tapjoy offerwalls are credited as gold as soon as the balance query returns, before the balance is actually spent. When the spend then fails, the user keeps gold that was never consumed and can be credited again later. Gold should be granted only after the spend succeeds, and only for the amount spent.

Right now onReturnQueryPoint raises EventGetTNKPoint with the queried point at once, and only after that calls purchaseItem for the same amount. onReturnPurchaseItem only logs curPoint and seqId. So listeners credit the balance whether or not the purchase goes through. A failed purchase, which probably reports a negative seqId, leaves the balance unspent, and the next query credits it again. The Tapjoy path has the same shape. HandleGetCurrencyBalanceResponse adds gold, refreshes and toasts before SpendCurrency, and HandleSpendCurrencyResponse does nothing.

The purchase callback does not carry the amount that was requested, so I'll keep the queried point in a field, mQueryPoint. I'll raise EventGetTNKPoint from onReturnPurchaseItem only when seqId >= 0. For Tapjoy I'll store the balance and do the gold, refresh and toast in HandleSpendCurrencyResponse. A zero TNK balance still triggers a purchase for zero, so a successful zero purchase fires the event with zero. A test should show that a query reporting 70 whose purchase returns seq -1 leaves gold unchanged.